Save-slot names, supercomputer locations, transport vehicles, passenger slots, language slots, the save folder, the screenshots folder and the XML save key are probably written as bare string literals wherever they are used. A single typo in any of them breaks saving or loading without any error being reported. I want these names defined once in VarG, so every caller uses the same spelling and the compiler flags mistakes.

VarG is a partial MonoBehaviour that already keeps shared static state, such as the nullable static that outlives any single component. It has no central place for the identifiers the game uses as keys: the four camps, the six SuperCalculateur sites (France, Amazonie, NouveauMexique, Japon, Siberie, StationSpatiale), four VehiculeTransport slots, five Passagers, six Langues, plus Sauvegarde, Screenshots and xml_sauvegarde. Those strings are probably repeated at each call site, so a typo only shows up when data fails to load. I'm adding a nested static class of const strings inside VarG. I'm using const rather than static readonly so the names can still appear in switch cases and attribute arguments. I'm also keeping each value equal to its identifier, so anything already saved under these exact strings still matches. I considered an enum, but existing code and saved files probably expect the string form, and switching to an enum would mean converting at every boundary. The nested class has the short name l because call sites will read VarG.l.Camp_1. That name is terse, and I'm keeping it for brevity.

Other files then need their literals swapped for these constants. I still need to check each one to confirm the spelling and casing match, because a silent change in a value would orphan existing saves. A test should assert that each constant's value is exactly its expected string, for example that Sauvegarde equals "Sauvegarde", and that a save and load round-trip still finds existing data.